The result-screen setup in MainGame is cluttered with throwaway local variables (lbl1, lbl2, mobj, mlbl) that exist only to fetch a component or set one label's text. This is a cleanup: fold these lookups into direct expressions so the routine reads more clearly. Behaviour must stay exactly the same.

When the game ends, the result routine clears isGameBegun, activates resultUI, and then finds "txt_title" and "txt_yourScore" to get their UISprite components. Each lookup is stored first in a GameObject local (lbl1, lbl2) that is never used again. Further down, "yourScore" is found into mobj, its UILabel goes into mlbl, and the text is set to "Stage " plus stage+1. These temporaries add lines and misleading names: "lbl" suggests a label, but what comes back is a sprite. I can chain GameObject.Find straight into GetComponent and keep only the title and yourScore sprite locals, since the rest of the method probably uses them. The label text can be set in a single expression.

Evaluation order and the null behaviour do not change. A missing object still throws at the same point, so I am not adding null checks here; that would be a separate change in behaviour. I am also not caching the lookups in fields, because this method runs once per result and the gain would not justify it. No other code needs to change. A check only needs to confirm that the result screen still shows the title, the score sprite and the "Stage N" text as before.